A scale element on a company card crashes when the scale sent by the server has no entry whose sector value matches the element's text. Instead, the card should still show, with a neutral gray icon and no icon text, so one unmatched value does not break the whole card.

SetIcon filters Escala for the entry whose Valor_Sector equals Text and takes FirstOrDefault. When nothing matches, that gives null, and the next line reads scaleValue.Rango, which throws a null reference. The doc comment already admits this. The data comes from the server, so a missing or misspelled sector is a real possibility. It should not take down the card.

I guard both reads with the null-conditional operator. A missing match then passes null to GetScaleColor and leaves IconText null. I still need to check that GetScaleColor gives gray for a null or unknown range, since the comment will promise a gray icon. Throwing a clearer exception would still break the card, so that doesn't help. A null Escala would still throw; I leave that alone. Other null-dereference spots, such as CompanyReportInfo and the company view-model builders, get the same kind of guard. A test should build a scale element whose text matches no scale entry and assert that it gets the gray color and null text without throwing.